The floating input-file check no longer builds. SestraInputFile.GetSestraInputFileName now takes a superelement format as its first argument, and the call in FloatingCheckAndUpdateInputFiles still passes only the two analysis flags. It should compile again and keep asking for the same Sestra input file name as before, that is, the default superelement format.

When the Sestra input needs checking, FloatingCheckAndUpdateInputFiles gets the file name from SestraInputFile.GetSestraInputFileName, passing quasiStaticAnalysisEnable and dynamicAnalysisEnable. That method's signature has changed to take a superelement format type first. This caller has no notion of superelement format, so I pass SuperelementFormatType.Default. That probably keeps the old file name for floating workspaces, but I still need to check that Default really maps to the name the old two-flag overload produced. I'm not adding a new overload in SestraInputFile just for this one call, because stating the format explicitly makes the choice visible here. I should also search for other callers of GetSestraInputFileName that now break the same way.

While I'm in this file I'll name the hasFile element of the tuple returned in the load-file lambda. The following Where filter and the declared list type refer to .hasFile, so the name should be stated where the tuple is built and not rely on the target type. A test should confirm that the floating check still asks for the same Sestra file name for each combination of the two flags.